The server-synchronized clock drifts or falls back to plain local time on some devices. The local reference timestamp is taken when the server time is requested, not when the server actually answers, so the elapsed-time correction is off by the network delay and retries. On devices whose regional settings use a different date format, parsing the stored timestamps can fail or be misread. I want the corrected time to be accurate regardless of device locale, the local reference readable from outside the component, and the request object released once it is done.

Right now the public getter starts the RequestServerTime coroutine, copies dateString into curServerTime, and stamps localtime with DateTime.Now straight away. The coroutine has not finished at that point, so localtime marks when the request was sent, not when the server's "DATE:" reply came in. The correction later adds localtime2 minus localtime to the parsed server time, so any delay before the reply is counted twice. The fix is to capture the local time next to dateString, inside the branch that handles "DATE:", and keep it in dateLocalString. The getter then copies that value into localtime, the same way it copies dateString into curServerTime, so the pair always stays together.

The second problem is culture. DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss") and Convert.ToDateTime both use the current culture. On a device that uses a different date separator, for example, the output may not match the format the later parse expects, and the catch block silently returns local time. I'll format with CultureInfo.InvariantCulture and parse both curServerTime and localtime with it. The server string presumably matches invariant parsing, but that still needs a check against what the server really sends. Making localtime public lets other code read the reference. Who reads it needs a look elsewhere.

The coroutine also never disposes wwwPost, so I dispose it once its text has been read. That happens before the retry check, so a retry creates a fresh request. The retry counter is still never reset. A test should run under a non-invariant culture and confirm that the corrected time equals server time plus the local time elapsed since the reply. It should also confirm that a failed parse still falls back to local time.